In the shadow behavior, the private handlers for the element's Loaded, IsVisibleChanged and SizeChanged events have the same names as the events they handle. Lines that subscribe them read as if an event were being added to itself, and comments that say "Loaded" could mean the event or the method. The Unloaded handler already uses a "Handle" prefix, so the naming is also inconsistent. The handlers should be named consistently and clearly apart from their events, with comments updated to match. Runtime behavior must stay exactly the same.

Right now the behavior wires up four handlers on the element. The Unloaded one is called HandleUnloaded. The other three are private methods named Loaded, IsVisibleChanged and SizeChanged, the same as the events they are attached to. A line like AssociatedObject.Loaded += new RoutedEventHandler(Loaded) makes the reader stop and work out which Loaded is which. The comments make it worse. In OnDetaching, "the handlers that Loaded added" and "This mirrors Loaded" only work if you already know a method has that name. Nothing is broken at runtime. This is a readability and consistency problem, and it matters here because the subscribe and unsubscribe pairing is delicate.

That pairing works like this. The load handler subscribes IsVisibleChanged, SizeChanged and HandleUnloaded on _shadowedElement, then unsubscribes itself from AssociatedObject.Loaded. HandleUnloaded reverses those subscriptions and subscribes the load handler again. OnDetaching removes all of them from AssociatedObject. Every removal depends on a new delegate with the same target and method matching the one that was added. So the rename has to reach every += and every -= site, or a removal silently stops matching.

The simplest fix is to follow the convention HandleUnloaded already sets. Loaded becomes HandleLoaded, IsVisibleChanged becomes HandleIsVisibleChanged, and SizeChanged becomes HandleSizeChanged. Two alternatives come to mind. One is an "On" prefix, but that clashes with the overrides in the class such as OnDetaching and OnAttached, which are a different kind of method. The other is switching to lambdas, but lambdas cannot be unsubscribed by building a fresh delegate, and the unload/reload cycle depends on doing exactly that. Keeping named methods and method-group delegates keeps that logic unchanged.

Beyond the method declarations, I need to update the subscription in the attach path that hooks Loaded, three of the four removals in OnDetaching, the self-removal and the two subscriptions inside the load handler, and the three lines in HandleUnloaded. The comments in OnDetaching should name HandleLoaded so they clearly point at the method. Once the old names are gone, the compiler should flag any site I miss. The methods are private, so nothing outside the class should depend on them. It is still worth searching the project for those names used as strings, such as in reflection or XAML, just to be sure.

On edge cases, the part I most want to keep intact is the OnDetaching removal from AssociatedObject. In some modes AssociatedObject and _shadowedElement are probably the same object, and the removal only works if the delegate there matches the one the load handler added. A one-sided rename would keep compiling if some other member with the old name still resolved. Renaming all three names together, with nothing left behind, avoids that.

Because behavior should not change, tests should check that the lifecycle still works. Attach the behavior, raise Loaded, and confirm that a size or visibility change refreshes the shadow image. Unload and load again, and confirm the image refreshes once per change, not twice, which would mean a duplicate subscription. Finally, detach after loading, then change size or visibility, and confirm no refresh happens and no exception is thrown from a handler left on the element.